When a road element design is cloned onto another segment, its parameters table needs to take on the source element's parameter keys and values. Today a parameters table cannot be filled from another table. The clone should come out with the same parameters, and the values should be stored as text that reads the same whatever the machine's locale.

The parameters table holds a list of Parameter entries, each with a string key and a string value, and TryGetValue looks a key up in that list. Nothing lets me overwrite the whole table from another source. The clone tool probably reads the source through IParametersTableListableKeys, which exposes Keys and TryGetValue returning object values. So I'm adding a method that clears the list and rebuilds it from the source's keys. Replacing the list is simpler than merging, and it means stale target keys don't survive the clone.

Values come back as object, so I convert each one with Convert.ToString using CultureInfo.InvariantCulture. That way a float like 0.5 is never written as "0,5" on a machine with another locale. If the source has no value for a key, the null becomes an empty string. A test should clone an element with keys scale and time. It should then check that the target lists "scale;time" in that order and that the first value reads "2".